In the panel picture editor, a background picture cannot be chosen from the picture box beside the backgrounds list for a panel such as the Colour DLP. Double-clicking it offers only BMP files, even though a background is saved to the panel only when the picture is PNG. Even then the chosen picture never reaches the panel. Users should be able to pick a PNG of the background's size this way, write it to the panel, and read the same picture back. The regression test should go through that real double-click-and-choose path instead of setting the grid cell directly.

The double-click handler on picMain opens a file dialog filtered to "BMP Image|*.bmp". A comment above it notes that a background is saved to the panel only when the image format is PNG. So the one filter offered yields files the save path will not accept. After loading the file, the handler reads the expected size from column 4 of the current row through (sender as DataGridView). The sender here is the picture box, not a grid. That cast gives null, and the indexer throws before the size check runs. The surrounding try probably swallows the error, so the user sees nothing happen.

Even once those two faults are gone, the handler only assigns the image to picMain.Image and then goes on with the address from dgvBack column 2 and SelectedPanel.myIconInfo. For a background that has no entry in myIconInfo yet, the save takes its picture from dgvBack column 3. The handler never fills that cell, so a freshly picked background has nothing to write. The existing test hid all of this because it wrote the Bitmap straight into backs[3, 0] and never touched the picture box.

The fix stays small. I switch the dialog filter to "PNG Image|*.png" and read the size straight from dgvBack, as the address lookup already does. After the size check passes, I also store the picture in dgvBack column 3 of the current row, so the save finds it. I considered making the save read from picMain.Image instead. That would tie writing to whichever row happens to be displayed, whereas the grid cell stays with its row. Filling the cell matches how the write already works and how the old test fed it. The comment about the columns being swapped between dgvBack and dgvIcon still holds, so reading column 4 for size and column 2 for address is right for dgvBack.

A few edge cases need care. The size check still rejects a picture whose width or height differs from the row's "W*H" string, and it returns before anything is stored. A wrong-sized file therefore leaves the cell untouched. A cancelled dialog returns early as before. The handler depends on dgvBack.CurrentRow, so the row must actually be current when the user double-clicks. In the test I set backs.CurrentCell to the first row before invoking the handler. The image is loaded with Image.FromFile, which probably keeps the file locked while the image lives. That matters for the test's cleanup, and the delete in the finally block should be checked against it.

The test now builds a real 320×240 PNG in the temp folder, white with its left half black, and deletes it in a finally block. It opens the editor through a helper, OpenPictureEditor, for index 36, type 276, "Colour DLP". It selects the backgrounds tab, ticks background 1 and asserts that picMain is visible there. It then invokes picMain_MouseDoubleClick while the file dialog is answered with the temp file through AnswerDialogs. I need to make sure those two helpers exist in the test class, or add them. The test also no longer seeds CsConst.myOnlines itself, so the helper has to do that.

Next the test clicks Write, zeroes the background's ImageData at address 2097152, clicks Read, and decodes what came back. It should check that the decoded picture's left half is black, which proves the file picked through the dialog is the one written and read back. The test should not just confirm that the grid held an image.